In IniFile's save routine, the two loops over iniLines name their loop variable differently: one uses `str` and the other uses `k`. Neither name says what the value is. Both loops should use one clear, consistent name so the code is easier to read and maintain. Behaviour must not change.

Both branches of the save logic go through iniLines. When path is null, the code builds Content by adding each entry plus "\r\n" and then encodes it to bytes. Otherwise it opens a StreamWriter that overwrites the file and calls WriteLine on each entry. In the first loop the variable is `str`. In the second it is `k`, which reads like a key even though it holds a whole line. I'll rename both to `line`. That matches what iniLines holds and makes the two loops look the same.

This is only a rename inside two foreach scopes, so there is nothing to watch for at the edges. Each name is local to its loop. The string concatenation, the "\r\n" terminator, WriteLine and the finally block all stay as they are. No new test is needed. The existing save tests, for both the in-memory path and the file path, should still pass without any changes, which confirms the output is identical.